List pages pick which columns to hide by their position in the list answer's JSON, but the properties arrive in an order the pages do not expect, so the wrong fields are hidden or shown. Each list answer should send the row's key first, then its own columns, then the shared columns.

Today BaseClass declares ID, then ProjectID, PlazaID and CPlazaID, then Active, IsApproved and the added, modified and approved audit fields. None of them carries an order, so the JSON serializer's default member order decides where they land. That order probably puts the derived row's own properties before the inherited ones, which leaves ID somewhere in the middle. The pages' FetchGridData calls hide columns by a fixed list of positions counted from 1, so any drift shifts every hidden column. The Country list, for example, hides 1 and expects CountryName, ShortName, ISDCode and Active to follow.

Renaming or reordering the page scripts would mean touching many views. I'll fix the order on the server instead. Giving ID JsonProperty(Order = -2) should put it ahead of everything that has no order. Moving ProjectID, PlazaID and CPlazaID after ApprovedDate puts them at the tail of the base columns, where most pages count them. Some lists expect those keys near the front, namely the exempted vehicle list and lane direction, and OSIntegrator expects ProjectID there. Those classes will override the properties with Order = -2. StartTimeValue on the shift model needs Order = 1 so it goes last, and the LaneReceiptMessage partial needs orders so its status comes last. Ties among equal orders probably keep declaration order, and the tests should pin that down. They read the first row of the list answer, drop the page's hidden positions, and assert the exact names that remain, or for Country the first four of them.